In the plan editor, typing a monthly time such as "26 8：30" or a daily time such as "20：15" with the full-width Chinese colon fails. So does any time the parser can't read, like "26 8点" or an empty box. The form currently throws instead of adding the row. Users type with Chinese input methods all the time. The editor should accept the full-width colon as a normal colon. For input it truly can't parse, it should show "输入格式不正确" and leave the grid unchanged, not crash.

Right now button3_Click passes "1900-1-" plus txtMonTime.Text straight into month_add, and that goes to convert_day_time. button6_Click passes dayTime.Text to day_add, which calls Convert.ToDateTime directly. A full-width "：" is not a time separator to the parser. Neither is "点", and an empty string won't parse either. So each of these throws a FormatException, the handler doesn't catch it, and the form dies. The fix comes in two layers. First, in the click handlers I replace "：" with ":" before the text goes any further, so the common IME case just works. Second, I wrap the parse call in month_add and day_add to catch FormatException, show "输入格式不正确", and return before c1FlexGrid1 or c1FlexGrid2 gets a new row. I catch only FormatException so other failures aren't hidden.

Normalising in the handlers keeps month_add and day_add taking plain strings. The period settings form has the same crash in addproc and should get the same message. Its delete query also needs to match on the normalised HH:mm values, but that is a separate concern.

In the plan tests, the monthly case should enter "26 8：30", then "26 8点", then "5 17:00", and save. The only messages should be one "输入格式不正确" followed by "保存完成". That proves the full-width entry was accepted silently and the bad one was rejected. The daily case adds "8:00", "20：15", then an empty string, and the fourth message should be the format error.